Several local variables in this game manager class have names that say the opposite of what they hold, or that refer to something unrelated. A spawn flag called "hasPath" is true when there is no authored path. A list of pesticide target markers is called "pestCutter". An amount gained is called "updatedAmount", and a previous amount is called "oldCapacity". A bee production upgrade is stored in "honeyDewRegenerationData". Readers of this code, and the nearby comments, are misled by these names. Please rename them so each name matches what the value actually is. Gameplay and level saving must behave exactly as they do now.

This is a readability cleanup with no change in behaviour. The worst case is in spawner setup. The flag is computed as true when spawnPoint.path is null or empty, but it is named hasPath. It is passed to SetSpawnCoords, and SetPath is called only when it is false. So whenever hasPath is true, there is no path. The comment above it already says the flag is true when no authored path exists, which contradicts the name. I'll call it generatePath, because the spawner is presumably asked to build its own path in that case. I should still check SetSpawnCoords's parameter name to confirm that reading.

The resource harvesting code has the same kind of problem twice, once in the honeydew branch and once in the other branch. The value read before the transfer is named oldCapacity, but GetAvailableResources returns the amount held, not a capacity. Next, TransferResources minus that earlier value is stored as updatedAmount. The comment's example, 30 before and 42 after giving 12, shows this is the gain, not an updated total. Calling these oldAmount and addedAmount makes the accumulated dictionary entry and the OnHoneyDewAdded guard easy to read. The guard checks that the gain is non-zero and that the resulting total is non-zero. The wave time conversion also uses updatedAmount for a value that is passed straight to AddResources, so addedAmount fits there too. That gives the same word for the same idea across the file.

In UpdateWorkerBeeCooldownTime, the upgrade data is fetched for PermanentUpgradeType.BeeProductionSpeed but stored in honeyDewRegenerationData. That is probably a leftover from copying code, and it suggests the wrong upgrade affects bee cooldown. Renaming it to beeProductionSpeedData matches the enum value it loads. The percentage arithmetic stays as it is.

The FindObjectsOfType<AirplaneEditorPlaceable>() results appear in two places: the editor cleanup loop and the level file serialization. Both name them pestCutter, and the loop variable is called pl. In the save path they become in_LevelFile.pesticideTargets, and each element gives targetCoords. So they are target markers for the pesticide airplane. I'll use targetMarkers and marker. Renaming the type itself would touch other files and probably serialized or scene references, so I'm leaving AirplaneEditorPlaceable alone.

I considered a larger approach that goes further, such as inverting the boolean so it really means "has a path" and flipping the condition. That changes control flow for no benefit, and it is riskier than a rename. The SetSpawnCoords argument would also need to be negated, and that is easy to get wrong. Keeping the value and changing the name keeps the logic byte for byte the same. I also thought about pulling the duplicated transfer-and-accumulate code out of the two resource branches into a helper. That is a separate refactor, so I'll keep this change to names.

Nothing else needs to change, since all of these are locals within single methods. The only hazard is a rename that misses one use, and the compiler will catch that. For tests, the existing behaviour is what must be pinned down. A spawn point with a null or empty path must not receive SetPath, and one with a path must. A harvest from 30 to 42 must record 12 and fire OnHoneyDewAdded. A zero gain must not fire the event. A 10 second cooldown with a 0.2 upgrade must give 8. Saving a level must still write one pesticide target per marker with the correct axial coordinates.